Throughout the casino-online controllers, balances are loaded with a bare `1` for the game, and application parameters with a bare `14`. These magic numbers hide what they mean and are easy to get wrong or drift from. Every call should say clearly which game and which application it refers to, with no change in behaviour.

In LandeTixController the constructor refreshes configuration via `AplicationParameter.LoadAll((IdAplication)14)`. The login path and the balance lookup later in the file both call `Balance.Load(1, ...)`, one of them passing `dsClient`. The literals are the only hint at what they select. The same `Balance.Load(1, ...)` pattern is repeated across the other deposit, refund and payment controllers. I want to replace `14` with `IdAplication.CasinoOnline` and `1` with `(short)MvtGame.enGame.Casino_Online_Web`. That assumes those enum members carry exactly those values, so I still need to confirm this in the enum definitions.

The cast to short matches how some existing calls already pass `(short)1`. I'll keep the other arguments as they are, including the `dsClient` overload. This should be a pure rename with identical runtime values. I'm not adding a local constant, because the enum already exists and is what the other controllers use. A useful test would assert that `Casino_Online_Web` equals 1 and `CasinoOnline` equals 14, so any future renumbering gets caught.